The wrapper methods that fill in a GalmeRexObjectProcessedInfo result never hand it back to the caller. CreateRteModes on the mode declaration group is one of them, alongside the SyncType and create methods. Callers need to see the result the native layer writes, so they can tell what was processed.

Right now CreateRteModes takes pResult by value and then passes it with ref to ModeDeclarationGroupCreateRteModesWrapper. So the native side writes into this method's own parameter, and the caller's variable is never reassigned. The comment in the method says exactly that. The same pattern repeats across SyncType, CreateVariableObjects and the adaptive AUTOSAR create/synchronize wrappers. Whether native writes reach the caller probably depends on GalmeRexObjectProcessedInfo being a struct. One existing comment admits that dependency, and the by-value behaviour described in the others suggests it is one. I could leave the signatures alone and return the result some other way, for example through an out value or by changing the return type. But making the parameter ref matches the native declaration, is the smallest change, and keeps the bool/ushort return codes as they are.

This breaks the source of every caller: each one has to add ref and pass a writable variable. I have to update callers across the project, and any code still calling through the hidden base SyncType on DDObject needs a look. I should rewrite the comments that describe the lost writes, or delete them. A test should call CreateRteModes with a default-initialized info and check that the fields the native side writes are visible afterwards.